In the finish-line script, the two fields that track the end of a race are called num1 and num2. Nothing in those names says which one is the player's win and which is the loss. Only the doc comment explains it, and that comment wrongly says they "count" wins and losses. They are really small state flags: 0 for undecided, 1 for pending, 3 for done. Reading or changing the win/lose handling means checking that comment every time. The fields should have names that say what they track, the comment should match, and gameplay behaviour should stay exactly the same.

Right now winlogic keeps two ints, num1 and num2. The Start-time reset sets both to 0. OnCollisionEnter acts only while both are below 1. It increments num1 when the Player tag arrives and num2 when an AI wins. Update checks for the value 1 in each, plays SoundManager.instance.PlayWon() or Lost(), saves the unlocked level for a win, and sets the flag to 3 so this runs only once. When both are 1 in the same frame, the loss is forced to 3 first, so the win takes priority.

The only issue here is readability. These are not counters, as the current doc comment suggests. Each one is a tri-state marker for one outcome. The names num1 and num2 make it easy to swap them by mistake, and there is also an unrelated int a next to them. I am renaming them to winState and lossState and rewording the summary so it describes states, not counts. I am keeping the int values and the ++ increments rather than changing to an enum or bools. The logic relies on exact comparisons with 1 and 3, and on the < 1 guard in the collision handler. A type change would mean re-reasoning every one of those checks, which is a behaviour risk in what is meant to be a pure rename. That restructuring can happen separately if anyone wants it.

I have to replace every use. That means the reset, the tie-break in Update, both outcome blocks, the guard in OnCollisionEnter, and the two lossState increments in the separate AI-win branches plus the winState increment in the Player branch. The fields are private, so probably nothing outside this class refers to them, but a search should confirm that. I am leaving a alone because its meaning is unclear to me. I am doing the same kind of cleanup in the sibling scripts: maskmask becomes HideMaskAfterDelay, the D1/a locals in the jump methods become distance/peak, StratParent becomes StarParent, and PlayerJump's Num1 becomes convexFrames.

Behaviour should not change at all. A test or manual check should cover three cases. A player win plays the won sound once and advances the "level" pref. An AI win plays the lost sound once. When both fire in the same frame, only the win sound plays. Later collisions after the first outcome should still be ignored.